In the grid designer's Search frame, typing something that is not a size (for example "tall") into the search item height box makes the handler throw when it builds a Unit from the text, so the designer fails. Nonsense in that box, and likewise in the search button width box, should be rejected by putting back the grid's current value. Editing and Cancel should keep working as they do now.

Today OnSearchItemHeightChanged compares the buffered Unit's text with the typed value and may enable Save. Then it assigns new Unit(value) straight to GridControl.SearchItemHeight. The Unit constructor parses with the current culture and throws FormatException on text it cannot read, and nothing catches it. OnSearchButtonWidthChanged follows the same pattern for SearchBtnWidth. An empty box still yields an empty Unit, which is fine and should stay accepted. I will parse first inside a try. On FormatException I write the grid's current value back into tbItemHeight (or tbButtonWidth) and return before Save is enabled and before NotifyPropertyChanged runs. Otherwise I assign the parsed Unit as before. I could lean on the Validating handler that exists for tbButtonWidth, but the change handler is where the throw happens, so the guard belongs there. Writing the text back probably re-enters the handler. The grid's own value parses, so that pass is harmless.

The existing Search-frame Cancel test is the one to extend. It should focus tbItemHeight, type "tall", and move focus to tbButtonWidth. It should then check that the box shows grid.SearchItemHeight.ToString(), and that Cancel still restores IgnoreCase and SearchItemPosition.